The annular-enlargement section of the GeoPaloMetRa report still refers to old names for unit categories and character styles: Coordinata, Area and Forza for quantities, and CarGreco for the Greek symbols. The base and shaft report sections now use the current names. This section should match them: elevations formatted as lengths, the net annular area as a surface, resistances as forces, and ξ and γ printed in the Greek symbol style. That keeps the calculation report consistent across the three sections and lets the module build against the current reporting library.

The annular-enlargement part of the report does four kinds of formatting. It builds a RelEParagrafo that states the elevation range of the layer the enlargement is anchored in, then the elevation where the calculation happens, each via dp.QcZ(...).Coordinata with UMisConvenzioni.Tipologia.Coordinata. It prints the net area rat with Tipologia.Area. It prints the computed resistances from dp.Portate.RaatDati with Tipologia.Forza. It writes the correlation factors "x" with min/med subscripts, and the anchorage partial factor "g" with subscript "b", all in RelStileTes.RelCarTipo.CarGreco.

The sibling sections now use a different vocabulary. GeoPaloMetQb and GeoPaloMetQs format elevations with Tipologia.Lunghezze, areas with Superfici and forces with Forze. GeoPaloMetRaGhaly styles its Greek letters with RelCarTipo.Greco. So the enumerations in the shared reporting code have probably been renamed or consolidated, and the old member names here are either gone or no longer what the rest of the report uses. Either way, this section falls out of step: it may not compile, or it may pick up different unit conventions from the neighbouring sections.

My fix is to map each old member onto the one the siblings use. Area becomes Superfici, Forza becomes Forze and CarGreco becomes Greco. These are straight renames with the same meaning. Coordinata needs a real decision. The sibling sections, which describe the same kind of quantity (dp.QcZ(...).Coordinata, a layer elevation), use Lunghezze. I will follow that, so every "da quota … a quota …" sentence in the report is formatted the same way. Keeping a separate coordinate category only here would reintroduce the inconsistency I am trying to remove. Whether any convention attached to a coordinate type, such as sign or reference datum, still has to be applied somewhere else needs a look in UMisConvenzioni. If the siblings do without it, this section can too.

I am leaving the subscript positions alone: RelPosTesto.Pedice stays as it is for min, med and b. The base section switched from ApTesto to Apice, but that is a different member and does not touch this file. The GeoPaloMetQs section chose PreDef rather than Greco for its "x". For this file I want ξ to keep rendering as a Greek letter as it does now, so Greco is the right match for what CarGreco meant. The comment in GeoPaloMetRaGhaly says that in the Symbol font "g" renders as gamma, which supports using Greco for "g" here.

The edge cases stay where they are. The single-curve branch (CuNumero = 1) still prints a factor only when both fct and mkt differ from 1, naming the larger one. The multi-curve loop still passes oti.OpzioniNumero for the list values. I will not alter those conditions. I will also search the rest of GeoPaloMetRa for any other use of the old member names, since more may be outside the annular block, and check that derived classes don't reference them either.

To test this, the project should build cleanly against the current enums. Then I would generate a report for a pile with an annular enlargement and check three things: the three elevations come out in the same length unit and format as the base and shaft paragraphs, the net area carries a surface unit, and the resistances carry a force unit. Running both the single-curve and the multi-curve case would show ξmin/ξmed and γb rendered as Greek letters with subscripts.